The shared services code has an empty Apple sign-in service, but no contract for Apple sign-in that callers can depend on. It should say whether Apple sign-in is available, what Apple reports about a user's earlier sign-in, and let the user sign in, getting nothing back on cancel.

EmptyAppleSignInService declares that it implements IAppleSignInService, but the contract for that interface is not defined alongside it. Callers have no abstraction to code against, and probably the project does not compile. Other services in this area, such as INotificationService and IIntercomSdkService, are being given explicit interfaces, so Apple sign-in needs one too. I will keep the interface and its credential-state enum in the same file as the empty implementation, since that implementation is their closest companion.

The contract has three parts. IsAvailable covers platforms without Apple sign-in. GetCredentialStateAsync takes a user id and returns an AppleSignInCredentialState: Revoked, Authorized, NotFound or Transferred, which are the answers Apple gives about an earlier sign-in. SignInAsync returns a nullable AppleAccount. I chose null over an exception because cancelling is a normal outcome, and so is sign-in being unavailable. I still need to check that AppleAccount exists in Services and that the empty service's members match these signatures. A test should confirm that the empty service gives null from SignInAsync, and should check what it reports for IsAvailable.